The HTTP client helper fails in several everyday cases. Calling doGet with parameters fails, because the parameters are not put in the URL. Form values containing characters such as & or = corrupt the request. Uploads and streamed PUTs never close the request stream. HTTPS calls negotiate an old TLS version that many servers no longer accept. A request that gets no response at all, such as a refused connection or a timeout, does not reach the caller as the original network error. All of these calls should work, and a missing response should fail clearly.

Today doGet builds the request first and then, if there are parameters, joins them into a key=value string and writes it as a request body through sendRequestBody. A GET cannot carry a body on HttpWebRequest, so any doGet call with parameters probably fails before it is ever sent. The parameters belong in the query string. That means the URL has to be complete before getHttpRequest runs, so I move the getHttpRequest call to after the loop that builds the string. If the URL already contains a '?', I join with '&'; otherwise I start the query with '?'.

Both doGet and doPost append reqParams[key] raw. A value like "x&y=z" then splits into extra fields on the server. I wrap each value as Uri.EscapeDataString(Convert.ToString(...)). Convert.ToString turns a null object into an empty string, so a null value does not throw. Keys are still appended as they are. That matches how callers use them today, but it is worth remembering. doDelete sends its parameters as JSON, so it needs no escaping and should keep sending the raw value.

In the multipart upload method and in the streamed PUT, the code gets the request stream, writes to it and goes straight to handleResponse without closing it. HttpWebRequest does not consider the body complete until that stream is closed, and the stream also stays open if a write throws. Wrapping the writes in try/finally with reqStream.Close() covers both cases. I close in a finally rather than relying on a using block further out, because handleResponse must run only after the close, and the finally keeps that order plain. The boundary and header writes move into the try unchanged.

In handleResponse, the catch for WebException casts webException.Response to HttpWebResponse. For a refused connection or a timeout, Response is null, so the code carries on with a null response and probably fails later with a confusing null reference instead of the network error. I rethrow when Response is null. HTTP error statuses still come with a response object, so they keep going down the existing path that turns them into a message with the status code and body.

The HTTPS branch sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which means TLS 1.0. Many servers now refuse that in the handshake. I switch it to Tls12. It stays a process-wide setting assigned per request, as before. I am not restructuring that here.

The tests should pin down each behaviour. The echo server should return the request's query, so a GET with { a=1, b="x&y=z" } comes back as "?a=1&b=x%26y%3Dz" and a GET without parameters is unchanged. A POST with the same form should produce the body "a=1&b=x%26y%3Dz". A DELETE should still carry the unescaped JSON. The PUT and upload echoes should still return the full content, which also shows the stream gets closed properly. A doGet against a free loopback port with nothing listening should throw WebException. The existing 404 case should still report "(404)" and the body.